The database providers label key guarantees inconsistently. PostgreSQL marks catalog unique keys as "intended", MySQL as "not guaranteed", and SQL Server as "none" or "generated". These should use one shared set of guarantee levels so that code reading key metadata treats every provider the same way. The PostgreSQL catalog query also carries an awkward comment tag that should be a plain literal.

In this PostgreSQL provider, the unique keys read from the catalog go through a helper together with CatalogPrimaryKeysAreEnforced, and the helper is given KeyGuarantee.Intended as the level for those keys. The guarantee names have been reworked to a common vocabulary: Declared means the catalog lists the key but nothing shows it is enforced, and Enforced means the database checks it. MySQL and SQL Server are moving to these same names. "Intended" matches Declared, so I use Declared here and do not treat catalog keys as enforced. Whether a key counts as enforced still appears to depend on the CatalogPrimaryKeysAreEnforced flag and on how the helper uses it, and I want to confirm that.

In the unique-key query, the comment tag builds itgenpsr192 through nameof(PSR.itgenpsr192). The other PostgreSQL query already uses a literal tag, itgenpsr045, so I write itgenpsr192 as a literal too. That keeps the SQL text the same and probably removes this spot's use of PSR. A test should check that PostgreSQL unique keys come back as Declared and that the query text still carries the itgenpsr192 tag.